When a subscriber edits a note on a shared highlight and the publisher edits the same note before the next sync, the conflict dialog does not show the two notes. Its "yours" and "server's" panes show some other text about the annotation, so the user cannot tell which version to keep. The dialog should show the subscriber's own note text and the publisher's note text. Choosing the server's version should replace the local note and close the dialog. Until then the sync should keep the local note and not add the server's version as a second note.

The conflict view model builds the text for each side by opening the annotation and returning its AccessibilityText. That is probably a description of the highlighted passage, not the note the user wrote. So for two copies of the same highlight whose notes differ, LocalText and ServerText probably look alike, or at least don't show the point of disagreement. The fix in the view model is small: return annotation.NoteText from that helper. I'm keeping the using block and the empty-string result for a missing annotation as they are. Resolve(keepLocal) already handles the choice, so I don't expect it to need changing. I still need to confirm that keeping the server's version writes the server's note into the subscriber's copy and raises Done.

What matters most is a test of the whole path, since nothing pins this case down today. The publisher highlights a paragraph in a small temporary book, sets a note and publishes. A second account subscribes by the publisher's email and edits its copy's note. The publisher then edits and publishes again, and the subscriber syncs. After that sync the local note must still read "my reading", and only one annotation may exist for that marker. The note helper uses Single, so a duplicate of the server's version would fail the test.

Exactly one MNoteSharingConflicts must be raised. Wrapped in ConflictResolutionViewModel, it should report a Count of 1, LocalText "my reading" and ServerText "see table 1". Running KeepServerCommand should fire Done and leave the copy's note as "see table 1". The fFailures list must stay empty throughout.

One awkward part is the conflict handler. If another test has already created NoteSharingService, the database's WebServiceConflict event probably already carries a handler that opens the WPF dialog, and that can't load under the test runner. I'll read the private fWebServiceConflict field by reflection, unhook that handler, attach a collector, and put the original back in a finally block. The same finally disposes the view, deletes the marker and removes the temporary book. The subscribed copy is deleted at the end of the try block.